Ad calls in the game scripts pass their event codes as hard-coded strings such as "1" and "5". These ids have to stay in step with the shared ad event codes, and when they drift, ad events are routed or tracked under the wrong name. Every ad call should take its id from the shared event code definitions.

Right now GameManager calls SDKManager.ShowAdvertising with the literal "1" in two places. One is the interstitial (_CHAPING) shown when the player resumes from pause, and the other is the one in NewGame right after it calls Application.LoadLevel(0). Shop passes "5" for the rewarded video. EventTypeCode already holds the ad event ids, which also serve as Messenger event names. Raw literals bypass it, so renaming or renumbering an id there would quietly break these calls.

I'll pass EventTypeCode._eventCodeIndex in both GameManager calls, and EventTypeCode._eventCodeIndex5 in Shop. I'll also widen the EventTypeCode summary so it says these are ad ids in general, not only video ad ids. Interstitials use them too. I still need to confirm that _eventCodeIndex holds the same value as "1" so existing listeners keep firing, and the same for _eventCodeIndex5 against "5". I also need to check whether any other script still passes literal codes. A test should check that each button raises the same event name as before.